The parking server never ends a connection after it has answered. Clients that read a reply to its end (a long parking lot list comes in several pieces) therefore hang until they time out. Each image request also leaves its bitmap undisposed. Undecodable image data fails silently and comes back as a null image. The server should close each connection once its reply is sent, release image resources, and report bad image data clearly.

Right now the accept loop declares the TcpClient inside the try and never closes it. Every connection stays open after the reply, and a client has no end-of-data signal to stop on. The client side is moving to read the reply with a StreamReader until end of stream, because a big list doesn't arrive in one Receive. That only works if the server closes the socket. I'll hoist the client variable out of the try and close it in a finally block. Then it is closed after a failure too, and when AcceptTcpClient itself throws the null-conditional call skips it. This is one message per connection, which matches how the requests work. The test helper should assert that a second Receive returns 0, and a list of about 2500 extra lots should come back complete.

In the image case the Bitmap is never disposed, so I'll wrap it in a using. Base64StringToBitmap has its own problem: Bitmap.FromStream needs its stream alive for the bitmap's lifetime, and the code closes the MemoryStream right afterwards. I'll copy the image into a new Bitmap and dispose the stream-backed one. Its empty catch also swallows errors and returns null, which Recognize would then receive. I'll rethrow as a FormatException with the inner exception attached. The loop's catch writes the message to the console, and the finally still closes the connection.